The text panel's repaint path creates GDI+ brushes on every draw and never releases them. During long editing sessions this leaks native graphics handles. Each brush created while drawing a row or an underline should be freed right after use, with no visible change to rendering.

The row-drawing code builds a LinearGradientBrush over the row rectangle using textColor for both ends, then calls StringDraw, and the brush is never disposed. Further down, the underline is painted by FillRectangle with a new SolidBrush of Color.FromArgb(50, Color.Black). That SolidBrush is never held in a variable, so it can't be disposed at all. Both objects wrap native GDI+ resources, and on every repaint they wait for the finalizer. With frequent repaints the handle count climbs.

For the underline I will wrap the SolidBrush in a using block so it is released even if FillRectangle throws. The gradient brush is never passed to StringDraw, so it looks unused, and disposing it right after construction is enough. Removing it would be cleaner, but I'd want to confirm nothing else depends on it first. A test should repaint many times and check that GDI handle counts stay flat and the output is unchanged.